Taps and clicks are sometimes lost and sometimes applied twice, depending on frame rate. A swipe at high frame rates may not start or stop, and a key press at low frame rates can toggle twice. Each press and release should count exactly once at any frame rate.

TrainController does all its work in FixedUpdate: the model swap requested by choiceTrain, the swipe tracking with Input.mousePosition, and the direction reset on Input.GetMouseButtonUp(0). Down and up events are only true during the single rendered frame they happen in. FixedUpdate runs on the physics clock, so a frame can run no physics step and the event is never seen, or run two steps and the event is handled twice. Game, InsideCamera and GameUI read input the same way and show the same faults, such as Home pausing and unpausing in one press. So I am moving all four to Update, not adding input buffering or latching flags. That fixes the cause once and matches how Unity samples input.

I also need to fix the doc comments that say "FixedUpdate" or "physics step". Rates such as Game's one-degree-per-step field of view become per-frame. Game's orbit already scales by Time.deltaTime, so it holds up. Anything else in TrainController's loop that needs a fixed timestep still needs a check. Tests should set Time.captureFramerate to 25 and 100. At 25, one Home press should leave the game paused and one D hold should turn the camera once. At 100, Escape should still quit, and a drag should start and stop the orbit at the expected angle.